Several names across the database code are misleading. In the SQLite provider's ReadTableValues, the per-row lambda parameter is called `rows` even though it holds a single row. Similar slips exist elsewhere, such as copy-pasted `sqliteType` parameters in other providers and a misspelled `varioableValue`. The names should say what they hold so readers aren't misled.

In the SQLite provider, ReadTableValues builds a select over the bracketed column names. It then maps each enumerated result with a lambda whose parameter is named `rows`, converts each value with tableColumns[i].GetValueAsDotNetType, and materialises arrays. The parameter is really one row's values, so `rows.Select((rowValue, i) => ...)` reads as if it iterates over rows. Renaming it to `row` fixes that. The behaviour, the query text and the return type stay exactly as they are.

The MsSql and PostgreSql providers have the same `rows => rows` shadowing. They also keep a `sqliteType` parameter in GetDotNetNativeType, so I rename those to fit each provider. While at it I fix `varioableValue`, the `contentId` argument of SetSequenceAsync and the `expandoObject` dictionary, which is not an ExpandoObject. These are pure renames, so existing tests should pass unchanged. All that needs confirming is that everything still compiles, and the parameter renames in non-private methods like SetSequenceAsync probably need a check for named-argument callers.